Unary minus is mishandled in the expression-to-RPN conversion. A negated function call gets its sign glued onto the front of the function's argument sub-expression rather than applied to the function result. A negated variable or constant becomes a single "-name" token. A negated parenthesized group loses its sign entirely. Expressions such as -sqrt(x), -x or -(a+b) should evaluate to the negative of the value they wrap.

In ConvertAlgebraicToRpn, a pending `negate` flag is handled in three inconsistent ways. For a function it prepends "-" to the argument's RPN string. That string is itself a sequence of tokens, so the sign attaches to the first token of the argument and never to the function's result. For a variable or constant it emits "-" glued to the name. That probably only works for literal numbers and produces an unknown token for a variable name. For a parenthesized group the flag is never consulted, so the sign is dropped and leaks to whatever comes next.

My fix is to express negation the same way everywhere: append " -1 *" after the operand's complete RPN, whether that is the function name, the variable or constant, or the group. This multiplies the finished value by -1 and does not depend on the tokenizer accepting signed identifiers. The group branch must also clear `negate`. The function branch should call TryAddCast like the group branch does, so that a pending cast is applied to function results as well.

Tests should cover -sqrt(4), -x with x bound, -(2+3), a negated term inside a larger expression such as 1 - -x, and a cast followed by a function.